The child search list for an anatomy part shows spawned children with an "N" prefix on their ids. Those prefixed ids do not match the ids used elsewhere for display, selection and search, so the entries look wrong and may not resolve. Spawned children should be listed under their plain ids. Gender filtering and the current descent behaviour should stay as they are.

In SearchDataChild, each child id is checked against _anatomyDataManager._SpawnedParts under its "N"-prefixed form. When it matches and GenderPart accepts it, the code adds a SearchItem that also carries the "N" prefix. There are two branches for this, one using subId.Trim() and one using childrens[i].TrimStart(). So the prefix belongs to the spawned-parts lookup key but ends up in the listed id. I only want to stop prefixing the listed id. The spawned lookup, the gender check, the descent into unspawned children that have their own children, and the skipping of unspawned leaves all stay the same. I will also update the summary comment to say that ids are looked up with the prefix but listed without it.

Whoever consumes these SearchItems may have stripped or expected the "N" prefix. That consumer probably needs a look and may need adjusting in the other files. A test should check that a spawned, gender-matching child appears without "N" in both branches. It should also check that unspawned leaves are still skipped and that duplicates are still not filtered.